When a hero reel entry is disabled while its grow or shrink animation is still running, the size tweens keep going. Disabling does not actually stop them. They keep writing to the LayoutElement's minimum width and height on a hidden object, and a disable right after a Grow can leave the entry at an odd in-between size. Disabling the object should reliably stop its running size tweens and leave the element at the tween's final size.

Right now OnDisable calls DOTween.Kill with layoutElement.minWidth and layoutElement.minHeight. Those are float values, so they get boxed and used as kill targets. The tweens created in Grow and Shrink use DOTween.To with a getter and setter lambda and never set a target, so nothing matches those boxed floats. The kill does nothing, and the four tweens run to the end even after the object is disabled.

The fix is to give each of the four tweens this component as its target with SetTarget(this). Then OnDisable can call DOTween.Kill(this, true), which kills every tween tied to this instance. Passing true completes them first, so minWidth and minHeight snap to the target size instead of stopping partway, and the reel lays out at a clean size when it is re-enabled. I considered storing the tween references in fields and killing each one, but a shared target is simpler and also covers tweens started later.

The file already uses fully qualified DG.Tweening calls, so I add a DG.Tweening using for the SetTarget extension method. A test should call Grow, disable the object right away, and then check two things: no tween is still active for the component, and the min sizes equal focusedMugshotSize. It should do the same for Shrink with defaultMugshotSize.